Reading a project file currently rebuilds whatever object types the file happens to contain. Project files get passed between people, so a file prepared by someone else can make the program construct arbitrary .NET types (a FileInfo, delegates and so on) just by being opened. Reading should accept only what the program itself writes: its own types, those from loaded model libraries, and plain data such as primitives, strings, dates, enums, collections and arrays of these. Anything else should make the read fail with a SerializationException, while ordinary project files keep loading as before.

The read path creates a BinaryFormatter and calls Deserialize on m_csFile with no restriction on the types it resolves. Every type named in the stream gets loaded and populated, so the file alone decides what is built. I want to keep the file format, because existing project files must still open. That rules out switching serializers. What I need is a filter at type resolution, and the smallest one is a SerializationBinder set on the formatter just before Deserialize.

My binder resolves the type from typeName and assemblyName with Type.GetType. It throws SerializationException if the type cannot be resolved or is not allowed. The allow rule works by assembly. I accept anything from an assembly whose name starts with "MiteTro.", a short list of the program's own assembly names, and any assembly that defines the model factory creator type, which is how model libraries loaded as plug-ins are recognised. From everything else I accept only plain data: primitives, enums, string, decimal, DateTime, TimeSpan, and types in System.Collections or System.Collections.Generic. An allow list fits better than blocking known bad types, since the set of harmful types is open-ended.

There are some edge cases. Arrays recurse into their element type. Generic types must pass for every type argument, and the generic definition is then checked on its own terms, so a List of an unknown type is refused. Delegates are rejected before the assembly check, so even a delegate type from our own assemblies is refused. One thing still needs a look: whether Type.GetType can resolve types from model libraries loaded via LoadFrom. If it cannot, those types come back null and are refused, which would break real projects that use those libraries.

The test should pin down both directions. First, write a project through the normal path and read back its name ("P1"). Then overwrite the same file with a FileInfo serialized by a plain BinaryFormatter, open it through HySFile, and assert that DataRead throws SerializationException. The file should be closed in a finally block and deleted at the end. The test file needs the System.Runtime.Serialization and Formatters.Binary usings, and this file needs System.Runtime.Serialization for the binder base class.